Entry keys glue client id and contact number together with a hard-coded colon, while other key builders use a comma for the same pair. Every place that builds these keys should use one shared separator, "@", so keys are built and split the same way everywhere.

Right now both Entry key builders here join the client id and contact number with a literal ":", for example "ABC:12", and MxKey's setter splits that back into Value1 and Value2. Other builders do the same pair differently: ContactView keys use ",", and the address-book entry helpers use ':' sometimes as a char and sometimes as a string. With each site picking its own literal, the key format can drift between object types. It probably also breaks whenever a client id happens to contain the separator.

I'll replace each literal with one delimiter constant on MxKey, so there is a single source for the separator, and I'll update the comment to read "ABC@12". I'm not patching the split logic at each call site, because the builders should share what the parser expects. The MxKey setter and any code that splits key text by hand still need a look, so that they split on the same delimiter. Keys that were already stored with ":" or "," may also need handling. A test should check that client "ABC" with number 12 builds "ABC@12" and that Value1 and Value2 read back "ABC" and "12".